The UI is moving to the newer Caliburn.Micro, where screen lifecycle members are asynchronous. The synchronous TryClose override on our closable screen base no longer fits, so it breaks the build. Closing a screen should keep its existing guard against re-closing a window that is already closing.

ClosableScreen overrides the synchronous TryClose. Before handing off to the base class, it checks whether the hosting window is already closing, and if so it returns early so the close is not re-entered. Caliburn.Micro 4 replaces TryClose with TryCloseAsync, so this override has nothing left to override. I am turning it into an async Task override named TryCloseAsync. The early-return guard stays exactly as it is, and the call to the base class becomes an awaited base.TryCloseAsync. That way callers that await the close see it finish, rather than having it fired and forgotten.

Everything else that goes through the screen API has to move in the same step. The wrapper's Activate, Deactivate, TryClose and CanClose need async equivalents, its Activated and Deactivated events become AsyncEventHandler, and handlers such as OnClosed must return a Task. A test should check two things: closing while the window is already closing is still a no-op, and a normal close still reaches the base implementation.